When a saved recurrence with a yearly "day of week" pattern is opened in the recurrence dialog, the day-of-week dropdown shows the wrong value. It seems to pick up the chosen month instead of the stored weekday, or it falls back to the default when only the month is empty. The dialog should show the weekday that was actually saved, so users can see and keep their schedule correctly.

In the block that fills the yearly controls from recurrenceRow, yearlyDayOfWeekCombo.SelectedValue is set from IsYearlyDayOfWeekMonthNull() and YearlyDayOfWeekMonth. Those are the same null check and column that the next line uses for yearlyDayOfWeekMonthCombo. So the weekday combo shows the month value, or 1 when the month is null. A stored weekday is never read. This looks like a copy-paste slip. The other combo lines in the block all pair each combo with its own Is...Null() check and its own column.

The fix is to read the weekday combo from IsYearlyDayOfWeekNull() and YearlyDayOfWeek, keeping the fallback of 1 like the neighbouring lines. I still need to check that the typed row really has those members and that the value type suits the combo's data source. I should also check that the save path writes YearlyDayOfWeek from this combo, or a load and save cycle would still lose the weekday. A test should load a row whose weekday and month differ and confirm each combo shows its own value. It should also check that a null weekday with a non-null month falls back to 1.